The page-only channel check in DeviceFeatures no longer lines up with the type that the feature-set lookup gives for GB_PageOnlyChans. It needs to match again so the code builds, and channels listed as page-only must still be reported as not allowed.

Right now, in the PageOnlyChans branch, the code stores the result of FeatSet.GetFeatStringValues for GB_PageOnlyChans in a local typed List(Of Integer). It then checks OnlyChan.Contains(Channel) and sets MyReturn to False on a match. The lookup now probably hands back a HashSet(Of Integer), so the List declaration no longer fits. That holds especially under Option Strict, which the project seems to favour. I could wrap the result in a new List or call ToList, but that copies the data for nothing. Declaring the local as HashSet(Of Integer) is simpler. The only thing used is Contains, and it means the same on a set. Duplicates in the stored channel string drop out of a set, which changes nothing for a membership test. An empty set still leaves MyReturn untouched.

I still need to look for other callers of GetFeatStringValues. Any that declare a List or index the result would break, since HashSet has no indexer. A test should check two things. A device whose PageOnlyChans feature lists the queried channel must give False. A channel outside the set must fall through without being rejected.